The flow store tests still pin job 1, creating a new flow, as refused by the licence. That expectation no longer belongs there: the flow service tests now cover jobs 1 to 8 against the shared fixture. The flow store tests should keep only their own read jobs.

Today the flow store test class holds a test for job 1. It calls CreateFlow on IFlowRepository for "Offboarding" and expects a PandoraException whose message contains "not licensed". It then uses a FlowCount helper, a COUNT(*) over DWPWorkflowClassBase, to check that the count is still 1. The flow service test class now derives from Part004Fixture, and its summary claims jobs 1 to 8 on flow W1. So job 1 is probably exercised there, and keeping this store-level refusal test would pin an outcome that is owned elsewhere. I would rather drop the test than rewrite it, so the same job is not asserted twice in different places.

With the test gone, FlowCount has no callers, so it goes too. The Valnonex.Common import appears to serve only PandoraException, so I remove it once I have confirmed nothing else in the file needs it. The W1 and W1Row fields stay, because the job 4 read test still uses them. After the change, the file should still compile and the job 4 read-by-object-or-row-id test should still pass. I still need to confirm that the flow service tests actually cover job 1.